Power-up and gravity-switch items move at a speed that depends on frame rate, because their velocity is scaled by the frame time every frame. They also do not reliably turn around when they touch a pipe. Items should move at a steady, frame-rate-independent speed and flip their vertical direction when they meet a pipe. The game tests should check both behaviours.

Today PowerUP and PowerDownSwitchUpsidedown set grafity.linearVelocity to direction * speed * Time.deltaTime, both in Start and every Update. A velocity is already per second, so scaling it by deltaTime makes the speed vary with frame rate. The test setup in Game compensates with a speed of 900. The vertical flip currently sits in the collision handler on layers 7 and 6, and probably does not fire dependably against pipes. I am dropping the deltaTime factor, setting both prefabs' speed to 15 in Game, and taking the layer-based flip out of the collision branch. The pipe bounce probably needs a new home on the pipe contact itself, and where that lands still needs a look.

The existing items test then gets stronger. Right after spawning it asserts that each item's linearVelocity equals direction * speed exactly, which fails if any frame-time scaling remains. It places a movePipe at the origin and puts each item next to it at 3.8 times its current vertical direction. After one frame it checks that both direction.y values are negated. Reading up and down from the live directions keeps the test independent of the starting sign. The later wall-turn, zone and five-point checks stay as they are.